Several shared enums carry comments like "added for 002 issue 5" or "added for 002 issue 6". These tie members to a past work item instead of saying who depends on them. Readers want to know which module uses a member and why, so they can judge whether it is safe to change or remove. The comments should say that plainly, in the same style as the existing "used by 014" notes.

In the device model enum, members such as ADSUSB, ML, USBPrinter, HS, System17 and IPDS have comments that record when they were added for 002, split by issue 5 or 6. Their neighbours already use a different form, such as "used by 014" for Linux and "Read by 007" for OdmPaper. The issue numbers say nothing useful to someone maintaining the enum now. What matters is that 002 still relies on the member, plus the short reason in parentheses, for example the firmware update setup, CryptPJL, or CustomUiDeploy over the ADS USB device. So I keep each parenthetical exactly as it is and change only the lead-in to "used by 002".

This is a comment-only edit, so no values or names move. Each member keeps its value, and aliases like InkJet = Ink keep their targets. Nothing at runtime or in serialization changes, so no test is needed beyond a clean build. The same wording fix applies to the other enums that carry these notes: the result codes (including the 016 aliases), the colour enum, the file extension enum, the charset enum and the interface enum. I change them all together so the convention stays the same everywhere.